When an analytics event includes a parameter of an unsupported type, or one with a null value, the Firebase analytics service still sends an empty slot in the parameter array. A null value also throws while the error is being logged. Rejected parameters should be logged and dropped, and the valid ones should still be sent.

The converter loops over the source parameters and builds a Parameter for each supported type at the current index. Any other type goes to the default branch, which only logs an error. The index is incremented for every entry either way, so a rejected parameter leaves a null element in the array that is returned to Firebase. That default branch calls parameter.Value.GetType(), so a null value throws inside the error log itself instead of being reported.

I keep the index advancing as it does now. Compacting in place would mean tracking a separate write position. Instead I filter the nulls out at the end with Where and ToArray, which needs System.Linq. The log uses a null-conditional, so a null value logs an empty type rather than throwing. A test should send a mix of valid, unsupported and null values. It should check that only the valid ones come back, in their original order, and that all-invalid input gives an empty array.